In the document window, the image viewer's page indicator ("1 of 2") sits in a box too narrow to show the text in full, so users cannot read which page they are on. The box should be at least 60 pixels wide so the whole page count shows. The integration test for opening a document should check this width.

The integration test logs in and opens a document with frmDocument.OpenDoc. It then reads the tstCurrentImage ToolStripTextBox from the DocImageControl and checks only that its Text is "1 of 2". That check passes even when the box is too narrow to display the string, because Text does not depend on layout. The complaint is about what the user sees, so the test has to measure the hosted control. I plan to read pageBox.TextBox.Width after form.Show(), when the layout has run. I check the inner TextBox and not the ToolStripItem, since the inner control's width is the rendered size.

I assert a minimum of 60 and not an exact value, so DPI scaling or a later small change in the designer does not break the test. The failure message includes the actual width, which makes a regression easy to diagnose. The fix is probably the Size or AutoSize setting of tstCurrentImage in the DocImageControl designer. That still needs a look, including whether the toolstrip overflow or stretch behaviour shrinks the box after it is shown. I also update the comment so it states the expected width.